In the multi-calendar date picker, two things go wrong. Highlighting a selected range sometimes uses the wrong end date, so the visible range does not match the actual selection. Reducing the number of displayed calendars can also leave stale entries in the bindable calendar collection. Both should stay consistent with the real state.

In the range-highlighting code, start comes from SelectionStart, but end is taken from newValue. That is wrong whenever newValue is not the end of the selection, for example when the change being handled is to the start. The highlight then runs from SelectionStart to that value instead of to SelectionEnd. Reading SelectionEnd directly, and falling back to start when it is null, always highlights the true range no matter which property triggered the update.

When calendars are trimmed, lastCalendar is removed from _BindableCalendars only if _CalendarGrid.Children contains it. If the calendar is in the collection but not in the grid, it is never removed. The loop that compares totalCalendars with _BindableCalendars.Count then probably never converges, or the collection stays out of sync with the grid. Removing it from the collection unconditionally, while still guarding the grid removal, fixes this. Tests should cover two cases: changing the start date keeps the highlight ending at SelectionEnd, and shrinking the calendar count leaves _BindableCalendars at the requested size.